Serializing a nullable DateTime whose Kind is Utc with the timezone-aware JSON converter throws whenever the machine's local zone has a non-zero offset. Such values should serialize without error, as the equivalent local time with the correct offset, as local values already do.

Today `Write` builds a `DateTimeOffset` from the raw value and `TimeZoneInfo.Local.GetUtcOffset(value.Value)`. The `DateTimeOffset` constructor requires a Utc-kind DateTime to have a zero offset. So on any machine not running at UTC+0, a Utc value makes it throw, and the doc comment even admits this. Local and Unspecified values go through fine. I'll make the converter turn a Utc-kind value into local time first, then compute the offset from that local value. The instant is kept, and the output matches the documented "local time with its offset" format. The other option is to write Utc values with a zero offset. That would also avoid the exception, but callers would get mixed output styles, so I'm sticking with local.

Unspecified values still pass through unchanged and are treated as local. Getting the offset from the converted value matters across DST transitions. I'll update the summary comment to match. A test should serialize a Utc value under a non-UTC local zone and check that nothing throws, that the output parses back to the same instant, and that the offset matches the local zone at that moment. Null should still be handled by the existing branch.